When an activity ends without pending rewards, a skip type passed to the end call is dropped, and the Ended event reports the previously stored value instead. Subscribers therefore cannot tell how the activity was actually skipped. Separately, the Listen button handler attached while the reward screen is showing, and the Museum button handler, are never detached when the activity is torn down. The Listen button can then keep calling into a finished activity. The Ended event should report the skip type the caller supplies, and teardown should leave no NavBar handlers behind.

The end path has two branches. If rewards are pending and the reward screen is not already showing, it stores the argument in _skippedType, disables input and swaps OnListenButton for a replay handler before showing the reward screen. Otherwise it raises Ended with _skippedType alone, so any skip type passed on that branch is ignored. The comment in the reward branch even describes this, but callers clearly expect their argument to reach subscribers. My fix is to raise Ended with skippedType ?? _skippedType. A caller that passes a value gets it. A call with no argument, probably the one made after the reward screen closes, still falls back to the value stored when the screen opened. I also rewrite the comment so it matches the new behaviour.

The listen swap uses an anonymous lambda. It can never be unsubscribed, so the NavBar keeps a reference to the activity and replays instructions after the activity is gone. I can't reuse the virtual OnListenButton, because the point of the swap is that activity overrides must not run while the reward screen is up. Instead I add a private handler with the event signature that calls AudioManager.ReplayLastInstruction, and subscribe that. The teardown block that already detaches PlayAgain, MoveOn and LetsGo can then detach it too. That block also lacks a MuseumButtonPressed removal, so I add it there. I still need to confirm that OnMuseumButton is the handler subscribed elsewhere with a matching signature.

Tests should check three things. First, ending with an explicit skip type and no pending rewards raises Ended with that type. Second, ending with no argument after the reward screen still reports the stored type. Third, after teardown, pressing Listen or Museum no longer reaches the activity, and detaching a handler that was never attached does no harm.